The driver-scan rollback screen no longer builds against the shared DriverHound libraries. It still uses old names for scan types, installation types, driver result values and application path keys, and those names no longer line up with what the rest of the app uses. Because of this, the app cannot be compiled. The rollback flow also risks reading history and backup data from locations the other screens don't write to. This screen should use the same vocabulary as the install, up-to-date and backup screens, so that the app builds again and rollback reads the same scan history and backup list those screens record.

This screen scans devices to find ones with problems. It loads the last entry from the scan history through ScanHistoryManager, and if there are new attention devices, it takes the newest backup from BackupManager and starts a restore. After the rollback it writes a result per device and scans again. Every step depends on enum members: ScanType.ScanAndInstall, ItemType.InstallationResultsDir, ItemType.BackupResultsDir, InstallationType.InstallAndScan, and DriverInstallationResult.SUCCESS and Error. The sibling screens are moving to a different, consistent set of names, such as ScanType.Scan, ItemType.ScanHistoryFilePath, BackupsInfoPath, BackupsFolderPath, InstallationType.Scan and DriverInstallationResult.OK. This file has to follow or it won't compile.

I'm not inventing new mappings here; I'm aligning with what the neighbouring code already uses. UpToDate and the install screen write history to ItemType.ScanHistoryFilePath, so this screen reads history from there too. The backup screen stores its info file under ItemType.BackupsInfoPath, so GetBackups gets that path. Both scans become ScanType.Scan, the same as the post-restore rescan elsewhere. The restore starts with InstallationType.Scan. The rollback outcome maps success to OK and failure to Fail. One thing I'm less sure of: the old keys were named as directories and the new ones as files. GetResults and GetBackups probably expect whatever the writers produce, but I still need to check that they read a single file the way the writers store it.

Nothing about the control flow changes. The check for whether a backup exists, the filtering of new attention devices, the per-device loop and the rescan after rollback all stay the same; only the identifiers move. I'm leaving GetInstallInfo's null contract as it is. The comment next to it still says each rolled-back device needs an entry in ScanInstallHistory, so that requirement still applies. The other files are being renamed at the same time, including the image resources and registration state, so the project only builds once all of them agree.

A test should confirm that a history entry written by the up-to-date or install path is the one this screen reads as the last installation. It should also confirm that the backup it restores is the newest one recorded by the backup screen. Finally, it should check that a rollback records OK or Fail in WindowsRollbackResult to match the success flag.